The JSON converters for the Modbus TCP and serial masters, the slave, and the slave devices pass bare numbers as input ids when they write each wrapped setting. The TCP master's Timeout, RetryCount and InterRequestPause use 2, 4 and 5, and the serial master's use 2, 3 and 4, with nothing to say where these come from. The helper's name is also misspelled. Each id should be named per component type, so readers can see which input a setting maps to and a wrong id is harder to slip in. The written JSON must not change.

In the TCP master converter's Write, each setting is emitted through WriteComplextObject along with the channel list, a JSON key and a literal id: 2 for ResponseTimeout, 4 for RetryCount and 5 for InterrequestPause. The file's header comment already warns that these differ from the serial master's 2, 3 and 4. The numbers are only meaningful as a per-component input numbering, so a typed id for each component type fits better than one shared set of constants. That is why I give the TCP master its own ModbusMasterTcpInputId from Modbus.DAL.InputMapping and cast it to int at each call. The serial master, slave and slave-device converters get the same treatment with their own id sets. Each enum member must carry exactly the number it replaces, so the ids that are written do not change.

The misspelling is fixed by calling WriteComplexObject. The shared definition and any other callers need the same rename, and that still needs a look. In the Interfaces loop, the variable interfaceType actually holds entries of ChildComponentUIdList, so I rename it to childId. Output stays the same. A test should serialize a TCP master and a serial master with known channels. It should check that Timeout, RetryCount and InterRequestPause resolve with the same ids as before, 2, 4 and 5 for TCP and 2, 3 and 4 for serial, and that both files still round-trip through Read.